Facebook Graph calls for the friend list and for pending app requests crash the callback whenever the request fails or returns an empty body, for example when offline or with an expired token. Failed or empty responses should be ignored quietly instead of throwing.

In FaceBookApi, the "/me/friends" and "/me/apprequests" callbacks go straight to JsonMapper.ToObject(result.RawResult)["data"]. When the Graph call fails, result.Error is set and RawResult may be empty, null or an error payload with no "data" key. Parsing then throws inside the callback, and the loop over data.Count never runs cleanly. The same pattern exists in MapController and MessagePanel for "/me/apprequests", so I'm guarding all of them the same way.

I'll return early from each callback when Error is non-empty or RawResult is null or empty. That is simpler than try/catch around the parse, and it doesn't hide real parsing bugs on good responses. In MessagePanel I'll also log the error, since that screen already deals with request handling. A test should feed a result with an Error set, and one with an empty RawResult, and check that nothing throws and nothing is processed.